The supermarket till does not build. Several parts of the `Order` class each declare the same business-logic fields and the shared scale reader. The till should compile, start the way `Program.Main` starts it, and answer page calls made to its bound objects.

`Order` is split across many partial files. This one declares private `posinfoBll` and `groupBll` fields plus a static `WeightReader weight`. Other parts of the class declare `orderbll`, `baseInfoBll`, `posinfoBll`, `sysinfoBll` and similar fields again, some set to null and some left unset. C# treats a partial class as one type, so each repeated member is a duplicate definition and the build fails.

One part already carries the doc comment for the static `GuestShowed.WeightReader`, so I keep a single declaration of every field there. I give each a `new` initializer, so no part depends on another part having assigned it. Here I drop the three declarations. The scale-reading code in this file keeps using `weight` and now reaches that single shared static. I also drop usings that are probably unused, such as `Message`, `ColorDevice` and `JinBuDing`. I still need to check that nothing later reassigns these fields or relies on them starting as null. A test should start `Form1` and confirm that `codeinfo.getCodeInfoList()` returns the expected JSON through the browser.